The physics tests only check that a dynamic actor falls, or that a blocking volume creates a rigid body. They never check that an actor actually lands and rests on a floor or on a volume. We need tests that prove dynamic actors collide and come to rest, and for that the tests need a way to build a mesh whose collision model is a single box.

Right now the test content helper `BoxAndSphere(h)` builds a collision model from a `CollisionBox` of side 2h at the origin plus a `CollisionSphere` set on top of it. No helper gives just the box. The new landing tests need exactly a box: a half-size 0.5 cube that settles precisely on a floor whose top is at y = -2, a large slab floor, and a cube dropped onto a blocking volume. With the sphere attached, the rest height would be wrong and the landing checks would not hold.

I'll add a `Box(h)` helper that returns a one-element array holding the box shape. I'll rewrite `BoxAndSphere` to reuse `Box(h)[0]`, so the box definition lives in one place and the two can't drift apart. The side-length string still uses invariant culture. `PhysicsTests.Actor` needs to become internal so the blocking volume test can use it. The tests should pin the rest heights within narrow ranges, and they should check that the cube falls through once the volume is no longer blocking.